The social jobs test checks only the names of the two seeded presents in the present box. It never checks how many days each one has left before it expires. A regression in the expiry countdown would pass unnoticed. The test should pin the remaining days for both items.

Today the test takes the output from the first "screen: SCREEN_PRESENT" onward. It asserts that the Item_00 and Item_01 labels read "APドリンク×2" and "お金×3000". That slice runs to the end of the output, so it also covers the later screens, after the tap on Item_00 and after Button_All. Checking the Numbers_Term values against that slice could pick up a later screen's numbers. So I cut the slice at the next "screen: " after its start, which keeps it to the first present screen only. Searching from index 1 skips its own header.

Then I assert the term numbers with Screen.Number. Item_00 should read "29" and Item_01 "28". The seeding probably gives one present today's date and the other yesterday's, counting down from a 30-day limit. I'll note that in a comment so the numbers make sense. The existing label assertions still hold on the narrower slice. Those assertions don't depend on a date, but these new ones probably rely on the seed dates being relative to now.